After Close(), and at startup before anyone calls Init(), LLInstance returns null. Code that goes straight to it then fails. Reading the List & Label instance should always give a working instance, made on first use, so that report previews work in any order of calls.

Right now LLInstance is an auto-property. Init() sets it up inside a task that has to finish within 15 seconds, and Close() disposes it, sets it to null and clears _inited. Any caller that reads LLInstance before Init(), or after a Close(), gets null. A test run that closes the module and then opens a report preview probably hits exactly that. I'll give the property a backing field _instance and a getter that calls Init() when _inited is false. The other option is to make every caller call Init() first, but that spreads the same guard across many places and is easy to forget.

Inside Init() and Close() I have to use _instance and not the property. If Init() reads the property while _inited is still false, the getter calls Init() again and recurses. If Close() reads it while _inited is false, the getter would create the instance only so it could dispose it. I still need to check where Init() sets _inited, because the getter depends on that flag being true once Init() returns. A test should pin two things: LLInstance is non-null after a Close(), and Init() runs only once across repeated reads.